Autocomplete suggestions break when a name or id contains a double quote, a backslash, or a line break. The JSON item built for each suggestion comes out malformed, and the client cannot parse the list. Values should be escaped so any text produces valid JSON.

Right now AutoCompleteItem drops value and id straight into a string.Format template that wraps each in double quotes inside a JSON object with First and Second keys. The doc comment even says they go in without escaping. A name like Bob "The Builder" ends the string early. A trailing backslash escapes the closing quote. A newline gives an invalid JSON string. Any of these can break the whole autocomplete response.

I'll keep the hand-built template and run both arguments through HttpUtility.JavaScriptStringEncode. Its default overload escapes the content but adds no surrounding quotes, which fits the quotes the template already has. Switching to a JSON serializer would also work, but it is a bigger change for one small method. The doc comment needs updating to say the values are escaped. I should check how null values come out of the encoder, since the old code rendered null as empty. Tests should cover embedded quotes, backslashes, newlines and plain input like "Main"/"4", and check that the output parses back to the original strings.